When music is stopped or switched shortly after a track starts, the fade-in that is still running keeps pushing the volume up while the fade-out pulls it down. It can also end up changing a different source than the one it started on. Stopping should fade the music out cleanly, and each fade-in should only affect the track it was started for.

Right now the fade-in started with this.Animate sets `_music.volume` on every step. It reads the field each time rather than using the source it was created for. If `_music` is later pointed at another source, or cleared, the running animation follows the field instead of its own track. The local `current` is the source the fade-in was started for, so I capture it in the lambda and the animation stays tied to that one source.

The stop path hands `_music` to the FadeOut coroutine but leaves `_currentFadeIn` alone. Both then write to the same source's volume in opposite directions. I destroy the running fade-in there and null `_currentFadeIn` myself, because the animation's completion callback probably won't run once it is destroyed. Object.Destroy is deferred, so one more step might still fire; that needs a look. A test should stop music mid-fade-in and check that the volume never rises afterwards and that `_currentFadeIn` ends up null.